In the Office add-in, closing a protected-view window for a Drive file queues that document for post-protected handling no matter why the window closed. Only a close made to enable editing should do that. Separately, the before-save handler can fail when there is no application context.

Right now the protected-view before-close handler switches on the file type. Online files go to OnOnlineProtectedViewWindowBeforeClose. For Drive files it calls AddDocumentToPostProtected(fileFullName) every time, without checking Reason. That means a user who simply dismisses a protected-view window still gets the document queued for post-protected processing. That processing is probably meant only for the moment the user leaves protected view to edit. I want to check Reason against XlProtectedViewCloseReason.xlProtectedViewCloseEdit and call AddDocumentToPostProtected only when it matches. I am not touching the Online branch here.

In the save handler, appContext.OnAction(action, eventArgs) runs without a null check. If appContext is not set yet, or has already been torn down, it throws. I'll use a null-conditional call. Cancel is still copied from eventArgs afterward, so when there is no context the save goes ahead as it did before. Tests should confirm that a Drive file closed with a non-edit reason is not queued, that one closed for edit is queued, and that saving with a null appContext does not throw.